Moving a building through MoveBuildingCommand only checks that the building exists and is movable. It can be dropped onto a spot another building already occupies, or placed so that its footprint hangs off the map grid. Such moves should be refused with a clear error, so drag-to-move in build mode cannot overlap or misplace buildings.

Today the validation branch of MoveBuildingCommand looks up the building by InstanceID. It reports "Building is not movable." when ProtoBuilding.Movable is false, and otherwise accepts any Location. The footprint is never checked, so the move goes through even when another object sits under it or when part of it falls outside the map. I add two further checks, each only reached after the movable test passes. The first requires both the origin cell and the far corner, origin plus Footprint minus one, to be in the grid per Map.IsCellInGrid. The second runs Grid.GetObjectInCellsFromFootprint while passing the moving building itself as the ignored object, so a small nudge that overlaps the building's old cells is not refused.

The bounds check comes first. That way an off-grid spot reports "Location is off the grid." and not a misleading occupancy error. The test should pin both messages down. Moving the mine onto the house's position should give "Location is occupied.". Moving it to x = GridWidth − 1 should give the off-grid error, which assumes the mine's footprint is wider than one cell.